The "last year" relative date range ends at 23:59:59 on 31 December instead of at midnight on 1 January. Other calendar ranges end at the following midnight, so last year drops its final second and is inconsistent. It should run from midnight 1 January of the previous year to midnight 1 January of this year.

Right now GetDateTimeRangeForLastYear builds midnight on 1 January of the current year and subtracts one second from it. That gives 23:59:59 on 31 December of the previous year, which becomes the end. The start is 1 January of that year. The comment in the code admits this differs from ThisYear, which ends at the following midnight. Callers that treat the end as exclusive lose the last second of the year, and the range doesn't follow the midnight-to-midnight rule the other calendar selections use.

The fix is to drop the one-second subtraction. I keep 1 January of this year at midnight as the end, and build the start as 1 January of Year - 1. That avoids working the start year out from the adjusted date. The test that checks calendar ranges run midnight to midnight should gain a LastYear case. It should assert that the start is at midnight and that the end equals the start plus one year, which also covers leap years. The existing cases now compare against AddDays and AddMonths. Other code that compares against the old 23:59:59 end probably needs checking.